The ConditionModel code does not build. Different classes refer to the same status and range enums under conflicting member names: ActionStatus appears as OK, noError, None, Succeeded and SUCCESS, and the volt range as High and Low. Those spellings probably do not match the enums' actual definitions. I want the condition model to compile again and behave as before: value checks still return the first failure, and the volt range still follows the model info. A condition that is saved should load back equal.

In this class, the default for _VoltRange and every assignment of it use enumVoltRange.Low and enumVoltRange.High. That includes the fallback in the catch block, the branch that copies the range from _Pfx2500Info, and the vrange setter that writes both fields. The check routine runs btProtectionAndOptions.chkValue() and then general.ChkValue(), and compares each result against ActionStatus.OK. Across the project the "no error" value has five different spellings. That cannot all be right for one enum, so the likely cause is that the code was written against names the enums do not define. The names the project should settle on are probably ACTST_OK, VOLT_HI and VOLT_LO.

I am renaming the references to the real members rather than adding aliases to the enums. Aliases would keep the inconsistency alive, and every ChkValue chain relies on comparing against one single OK value. If a class compared against a member with a different numeric value, it would treat success as failure, or the reverse. Behaviour stays the same in every other respect. Checks still return on the first non-OK status. The catch path still falls back to the high range. The Op03 collection still returns OK when all its slots are null. One related name also needs the same treatment: ActionMode.VALUE in the OAH serialisation path becomes ActionMode.DIRECT. I still need to look through the files not yet touched for remaining old spellings.

A test should build a condition the way a real caller does, with two sequences, a CC and a CC-CV charge profile, and one OP-03 board that has a disabled voltage channel. It should save the condition and deserialize it, then check that the sequence count and the profile types survive the round trip. The test host runs from a different folder than the application, so the test has to supply the ID table itself.